The archived file type names used across the data manager no longer say what the files are. In the totalizer log parsing code, the encrypted case is called a generic "data log file" and the CSV case is just "CSV file". That reads as if every CSV or encrypted log goes through the totalizer parser. Other readers in the project use equally vague or misleading names for their own kinds. I want every file kind to carry a name that states its format and content, so it is clear which parser handles which file. How files are detected and parsed should not change.

This parser branches on FileTypeChecker.CheckFileType(fileName) in three places. Two of them load a file into a DataSet, either through ParseEncryptedFile or ParseCSVFile. One of those writes the header straight into this.fileHeader so that CreateDataTable sees the right tag and process group. The third switch is the one that goes through FileHeader and only parses when the instrument type matches, ignoring case, one of the two localized type names (instrument_type_sm500 and instrument_type_a305). All three use ArchivedFileTypes.EncryptedDataLogFile and ArchivedFileTypes.CSVFile. Those names hide the fact that these branches exist for totalizer logs. The validation code probably hits the same problem with its own labels for these kinds.

The enum is being renamed so that every member names its format and its content: binary channel and batch data, CSV channel data, CSV or encrypted audit, alarm and totalizer logs, an encrypted batch log, and an unknown kind. In this file that means EncryptedTotalizerLogFile and CsvTotalizerLogFile. I could keep the old members as aliases, but two names for one value is exactly the confusion I am removing, so I am renaming outright and fixing every caller. The validation, audit, alarm, channel-chart and binary-archive readers all need the same update in the same pass. Old names left anywhere will simply fail to compile, which makes a missed spot easy to find. I still need to check that FileTypeChecker returns the renamed members for the same files it classified before.

The logic itself stays as it is. The default branches, the instrument-type filter and the out-parameter handling of fileHeader are untouched. A test should load one encrypted and one CSV totalizer log and confirm each reaches the same parser as before. It should check that an SM500 or A305 header is still parsed, and that any other instrument type still leaves the DataSet empty. It should also confirm that an unrecognized file still falls through to the default branch.